The time sheet code (CTimeSheet.11.cs) looks up its statements in the shared SQL bank by name, but the bank has no group for time sheet queries. Those lookups cannot resolve, so time sheet business-role, order-id and status-update calls fail to build or run.

Today CSQLBank holds nested enums that group statement identifiers by area, such as System with SYS_CONFIG and WBS. Its summary lists CChecklist.16.cs, CMaster.69.cs and CWorkBreakdownStructure.51.cs among its readers, and has nothing for time sheets. The time sheet code needs four identifiers: the business roles query, the get-order-id query, and the two status updates. It needs them under one name it can qualify. The simplest fit is a new nested enum, TimeSheetSQL, placed between System and WBS, numbered from 1 like its siblings. I would not reuse System or WBS, because they serve unrelated callers.

I also update the summary to name CTimeSheet.11.cs among the readers. Other shared banks change alongside this for the same time sheet work, such as SQLParameters and ManageTask. Where the numeric values map to actual SQL text still needs a look. A test should resolve each TimeSheetSQL member to its expected statement and check that SYS_CONFIG is unaffected.